While the reels of a game have stopped and the wins are being rung up, the UI does not follow what the machine is doing. It stays in its spinning state, and in free games it does not move through the feature's special sequence and back. Also, a free game whose win reaches the win limit shows the limit banner, but taking the win does not end the free-games feature. The UI should track each phase of a game. Taking a capped win in free games should return to normal idle play with the feature closed.

When the reels all finish, the play coroutine sets `winSequenceInProgress` and runs the bells. It does not change `state` or call `SetUI`, so the UI keeps showing the spinning phase. In free games it switches `state` to `FeatureCustom` for `FeatureWinSequence`, but the UI never reflects that. A free-game win then jumps straight to `FeatureWinSteps`. I want the machine to enter a bell state with `Bells` or `FeatureBells` as soon as the reels stop. It should show `FeatureSpecial` while the feature sequence runs and return to `FeatureBells` afterwards. Free games should stay in `FeatureBells` until the win is counted, not switch to win steps early.

For the win limit, the `WinLimit` path waits for a touch and then calls `TakeWin`, but nothing uninitializes an active feature. So the machine is probably left in free-games mode after the capped win is taken. I'll uninitialize the feature before `TakeWin` when it is active. The capping code sits inline in the play routine, and the gamble's doubling needs the same logic. Moving it into one helper keeps a single definition of the limit and the celebration flag.

The existing feature tests use plain waits, so they can't see these short-lived UI states. Instead I'll step `EngineLoop.Frame()` until `game.machine.state` leaves `Spinning`, or enters and then leaves `FeatureCustom`, and assert `game.ui` at each point. That loop probably relies on `PlayGame` setting `Spinning` without a frame of delay when no pay table is open. A new test should set `totalWin` just under the limit before a free game. It should expect `WinLimit`, click to take the win, and then check for `Idle`, normal scenery, no feature stages on screen, and `featureGame.isActive` false.